In the mix-event enum in Communication.Galaxie, the older names (ADD_CHANNEL, Add, Change, Clear, LimitReached, Remove and so on) carry their own numbers 7 to 16. So they never compare equal to the current members. Each old name should mean the same event as its current counterpart.

Right now the enum has the canonical members (AddToMix, CreateMix, EditChannels, RenameMix, RemoveFromMix, ReachMixLimit, RemoveAllFromMix). Only CREATE_MIX and RENAME_MIX are real aliases. Every other legacy name gets a separate value from 7 to 16. Code that sets Add and code that checks for AddToMix therefore disagree, and a handler written for the canonical member silently skips the legacy one. I will make each legacy name an alias of its canonical member, not keep distinct numbers and add translation logic. Aliasing keeps one meaning per event and stays source compatible for callers. The mapping: ADD_CHANNEL and Add go to AddToMix. Change and EDIT_MIX go to EditChannels. Clear goes to RemoveAllFromMix. LimitReached and DUPLICATE_ERROR go to ReachMixLimit. MixRename goes to RenameMix. REMOVE_CHANNEL and Remove go to RemoveFromMix. Folding DUPLICATE_ERROR into the limit event is the least obvious of these, so I should confirm it with whoever raises it.

There are knock-on effects to check. Any switch that has both a legacy and a canonical case becomes a duplicate-label compile error, so those switches need merging. Any stored or transmitted raw values 7 to 16 would stop mapping to a named member, and that needs a look. ToString on aliased values may return either name. Tests should assert that each legacy name equals its canonical member, and that handlers fire for both spellings.